The section comments in the example programs start with a lowercase letter. In ProxyExample, for instance, they read "every application shares the link..." and "the first application is routed...". They should begin with a capital letter, as ordinary sentences do, so that the examples read consistently and look tidy to anyone learning the library from them.

In ProxyExample, RunAsync is split into sections by short comments, and each comment opens in lowercase. One comes before the ShapingRegistry setup, where applications share the link by priority within their cap. The other comes before the adapter enumeration that decides routing through --via. The example files SecurityAndStorage and DiagnosticsExample follow the same lowercase habit. This is purely a style matter, since the comments read like sentences but do not start like them. The fix is to capitalise the first word of each comment and leave its wording and punctuation alone, because rewording would make the change harder to review.

Nothing executable changes, so no behaviour or output is affected. In DiagnosticsExample one comment runs onto a second line, and only its first line needs a capital. The project probably has other examples with the same habit, which still need a look. A test cannot usefully check comment casing. A build, plus running the examples to see unchanged output, is enough.